On the printed document, the type labels for phone 1 and phone 2 of the policyholder's company do not always match the numbers printed beside them. This happens, for example, when an e-mail or WAP connection is stored ahead of the phone entries. Each label should describe the number it is printed with.

Right now the label array kommVerb is built by filtering _versicherungsNehmer.Kommunikationsverbindung down to EMail_50, TelefonnummerMobil_30, Telefon and WAP, keeping the stored order. The labels for FirmenTelefon1 and FirmenTelefon2 come from the first and second entries of that array. The numbers themselves come from Telefon1() and Telefon2(), which probably select connections by their own rule. Because of that, an e-mail entry can occupy index 0, and a telephone number then gets labelled as e-mail. The two selections have simply drifted apart.

I could rewrite the inline filter to copy whatever Telefon1() does. That would still leave two rules that can drift again. Instead I'll take the entries from _versicherungsNehmer.GetTelefonverbindungen(), which should be the same source those accessors read. I still need to check that it really is, and that it keeps the same order. The existing blank checks on Telefon1() remain. The array may now hold fewer entries, so any index into kommVerb needs a look to make sure it is guarded. A test should store an e-mail first, then a mobile and then a landline. It should assert that each label matches its printed number.